Asking for an immediate thread refresh silently does nothing if a debounced refresh is already scheduled for later. The caller wants the summary updated now, not after the debounce window. An immediate refresh should always go through on an open thread, while debounced requests keep coalescing.

Right now the scheduling method claims the thread with a conditional ExecuteUpdateAsync. The thread must be Open, and RefreshScheduledFor must be null or earlier than `at`. With `now` true the delay is zero, but the RefreshScheduledFor guard still applies. So if a debounced refresh has already pushed RefreshScheduledFor into the future, the immediate request matches no rows and never schedules. That guard exists to collapse a burst of debounced link arrivals into one job, and it shouldn't block an explicit "refresh now".

The smallest fix is to short-circuit the guard with `now` inside the same predicate. The Open check still applies, and debounced calls behave as before. An immediate call sets RefreshScheduledFor to `at`, so a later debounced call within the window will schedule again rather than being swallowed. That seems acceptable, since each refresh re-reads the whole thread. I'd rather not cancel the pending job, because that would need the job id and more plumbing. Tests should check that an immediate refresh fires while a later one is pending, that closed threads are still skipped, and that debounced bursts still schedule once.